Several UI test classes each carry their own private copy of a "press back on the top screen, then run the main thread until idle" helper, and one class also has its own "tap a view by id" helper. The copies are identical and drift-prone, and every new test class has to paste them in again. I want these common steps available once from the shared test fixture, so every test class performs back and tap the same way and the per-class duplicates go away.

Today the dashboard test class, the weather test class, the statistics test class and the match input test class each declare their own private static Back. Each calls ActivityHost.Top.OnBackPressed() and then ActivityHost.RunUntilIdle(). The match input class also has a private Tap(Activity screen, int id). It asserts that FindViewById(id).PerformClick() returns true and then runs until idle. AppFixture already holds shared steps like Tab<T> and OnMainThread, so it is the natural home for these two.

I'll add a public static Back to AppFixture with exactly the same body. I'll also add a Tap(int id, Activity screen = null) there that falls back to ActivityHost.Top when no screen is given. Putting the id first and the screen as an optional argument covers the most common call, a tap on the top screen, as a one-argument call. Calls that target a specific activity still work, such as the list screen, the preparation screen, or the input tab reached through AppFixture.Tab<PlayMatchInputView>("child1"), which sits inside the tab host rather than being ActivityHost.Top. Those calls must keep passing the screen explicitly, or the lookup would hit the tab host and miss the view.

Then each call site moves to AppFixture.Back() or AppFixture.Tap(...) and the private copies are deleted. In the weather class the KickOff helper keeps its own RunUntilIdle, and only Back goes. Other files probably have similar helpers that I should look over. No behaviour changes, so the existing tests should pass as they are. The PerformClick assertion inside Tap still catches a view whose click handler isn't wired.